The serial-port settings window's `flag` parameter is documented as "connect automatically once the window is shown". In practice no caller ever asks for that. The dead auto-connect path and its misleading comment should go. Opening the window should simply show the settings and wait for the user to press connect.

Today the `SeriportSetWindow` constructor runs `InitializeComponent`, then `SerialPortInit`, and subscribes to `CommunicationControl.PbBarCallBackEvent` and `ConnectionResaultViewEvent`. When `flag` is true it also hooks `ContentRendered` to call `connectBtn_Click(null, null)`. MainWindow opens this window from two places and passes false both times, so that branch never runs. The parameter comment still promises auto-detection, which misleads anyone reading the signature. I still need to search the project for any other caller that might pass true before relying on this.

I'm leaving the `bool flag` parameter in the signature and rewriting its doc to say that MainWindow passes false from both calls and nothing reads it. Dropping the parameter would mean editing every call site for no behavioural gain. Removing the branch also removes the only path that calls the click handler with null sender and args.

A test should pin down two things. First, constructing and showing the window never starts a connection on its own. Second, the two `CommunicationControl` event subscriptions are still made.